The SOAP header policy class names its fields inconsistently. Most use an "m" prefix (mCert, mEnvelopeSent), while the DecFileName backing field is plain decFileName and the V2 header switch is spelled museV2Header. Together with the related output filter, these names mislead readers. I want every private field in the class to follow the m-prefixed camel-case convention, with no change in behaviour.

In ChangeSoapHeader, the DecFileName property reads and writes a field named decFileName. The flag that chooses between the plain header and the V2 header is called museV2Header. Both constructors set that flag, the non-V2 one to false and the V2 one to true. The method that builds the ClientOutputFilter tests the flag and then copies decFileName onto the new filter. The class's other fields already carry the m prefix, and the companion filter class already has mUseV2Header. So these two are the odd ones out, and museV2Header reads like "muse" rather than "m + useV2Header". I will rename them to mDecFileName and mUseV2Header in the declarations, in both constructors, and in the filter-creation branch. The public DecFileName property keeps its name, so callers are unaffected.

The fields are private, so nothing outside the class should be touched, though I will probably grep to be sure. The same cleanup belongs in the filter class's own decFileName field. In the username-token code, the variable named key actually holds the IV, and notEncrypted holds the encrypted digest, so I will rename those in the same pass. No test should need to change. The existing checks that the filter receives DecFileName, and that the right header variant is chosen for each constructor, should pass unchanged.